Monster setup and spawn code is full of explicit casts that do nothing, and a comment in MonsterDataInit claims gold loses its fractional part. That claim is probably wrong and may mislead readers. I want the casts gone and monster stats unchanged.

Right now MonsterDataInit casts defineData.exp to ObscuredInt and defineData.gold to int. Above them sits a comment saying the gold cast drops any fraction of the table value. I think the DefineMonster fields already have types that assign directly: exp is probably an int that converts implicitly to ObscuredInt, and gold probably already matches monsterData.gold. If so, both casts are noise and the comment describes a conversion that never happens. I'll drop the casts and the comment together, and leave health and damage alone.

The risk is gold. If defineData.gold turns out to be a float, removing the cast won't compile, so I need to confirm the field types in DefineMonster before relying on this. The same cleanup applies elsewhere. In MonsterSpawner, the (GameObject) casts on PhotonNetwork.Instantiate and Instantiate look redundant, and so does "as GameObject" in Jamba, assuming those calls already return GameObject. I should confirm that as well. A check should show the project compiles and a spawned monster's exp and gold equal the table values.